Any project with a PWP point set fails during computation. Instead of producing pore pressures, the run stops with a "Supports, boundary conditions, joints and dynamics" not-implemented exception. Users who define pore water pressure by point sets need the pressure at every mesh node for each stage. That pressure should be built from the point sets active in that stage, meaning from each set's installation stage up to but not including its removal stage. Stages with no active set should stay empty. Without this, any model that uses point-set water conditions cannot be run at all.

Today RunComputation gathers the PWPPointSetNode leaves of the RS3 model graph and gives every stage an empty list in pp_by_stage. If there is even one point set, it then throws NotImplementedException. Projects without point sets work only because their lists stay empty. The fix is to compute the lists and keep the empty default for a stage that has no active set or no usable mesh. With no point sets at all, it can simply return early.

For each stage I need to know which sets apply. I take the Duration from the set's parent operation when that parent is a PropertyApplicatorNode. The stage must be at or after the installation stage's index, and strictly before the removal stage's index when the removal stage is in the stage list. With no duration, the set applies from the first stage onward. If the installation stage is not found, I skip the set. I also skip it when its applied properties for the stage are not PWPPointSetData. The point locations come from the vertices of the set's CleanEntity, paired with PorePressures by index. I stop at whichever list is shorter, because a mismatch should not throw. I use the existing RFCInterpolation.Interpolator with 3D inverse distance rather than writing my own weighting. The borehole surface work uses the same class in plan. If InitializeInterpolation fails, for example because no points are active, or if there is no FE mesh, the stage keeps its empty list. Otherwise every node of Project.GetFEMesh gets a value.

The face pore-pressure code presumably reads these per-stage lists for the PWP_POINT_SET water type. That consumer still needs a check that the list is indexed by node. A test should cover the following. Set stages before installation and at or after removal come out empty. A node that coincides with a point gets that point's pressure. A single constant-pressure set gives that value everywhere. A project without point sets gets empty lists and no exception.